Issue 26: a patient's card does not list the phone numbers and insurance policies entered for that patient. This is true both when they are first added and when the card is reopened. The card should show them, along with the patient's OMS policy.

The patient form binds its controls in one place. Each control gets a data path from the PATIENT schema through SetDataPath and is then passed to Connect. The date boxes follow this pattern, and so do the "twins" on the second tab. phonesListView, PolicysListView and PolisyOMSTextBox are probably never bound, so they stay empty whatever the patient holds. The fix is to give them the same treatment, using PATIENT.sicPhoneNumbers, PATIENT.sicPolicys and PATIENT.sipPolicyOMS. I could fill the lists by hand in a load handler instead. I'd rather not, because that would bypass the shared data-binding mechanism and break refresh. The policy form adds to Policys and refreshes these controls, and that refresh only works if they are connected.

The test builds a patient with one phone and one OMS policy and binds the form. For each list it sets DataObject and calls RefreshData, then expects exactly one item. The policy text box isn't checked there. Whether sipPolicyOMS resolves correctly when the patient has no OMS policy still needs a look.